When a cache item is refreshed, the code that decides whether to write to disk, read the stored copy or keep the fresh result is packed into one nested null-coalescing and ternary expression. It is hard to read and easy to break. It should be restructured so each case is plain, with the same behaviour as today.

Today the method computes `isNewer` once, then builds `data` as `result`, or a new `AllAvatarPartsData` when the metadata is newer, or `ItemDao.Get(item.Id)` otherwise. It saves `data` only when the metadata is newer and returns a `PartDetailCacheItem` built from `data`. The behaviour is right, but the write and read decisions are hidden inside one expression. The comment above the return also does not say that the stored copy is returned when the response had no result. I want the two outcomes to sit in separate branches. If `IsNewer` holds, I default `result` to an empty `AllAvatarPartsData` and save it. Else, if `result` is null, I load it from `ItemDao`. I return `result` in both cases and drop the extra `data` local.

The edge cases must come out the same. A newer response with no result still writes and returns an empty data object. An older response with a result returns that result without touching disk. An older response without one still reads the stored item. I will reword the comment to match. Tests should cover all three cases, checking when `SaveOrUpdate` and `Get` are called, and that the ETag falls back to the old value when metadata is missing.